When a receipt-number modification is approved, the approved request record gets the new number, but the deposit's own receipt still shows the old one. After approval, a view or modify fetch by the new number does not resolve to the deposit. Other screens also go on seeing the superseded receipt. Approving a change should actually renumber the deposit's receipt, so that the new number becomes the current one everywhere. The deposit and the modification record should then agree on which receipt number is in force.

Right now FnUpdate, with strSendToEdit "N", writes ReceiptNo, NewReceiptNo and Remarks from strXML into DEP_tDupCertDetl. It marks the row Approved 'Y' and SendToEdit 'N', and stamps LstModBy and LstModDt. Nothing touches DEP_tDepReceipt, so the deposit keeps the old number. The "Y" and "R" paths only set the flag and the stamp, and they should stay that way: a queued or rejected request must not renumber anything.

My fix is a second statement on the approve path. It sets DEP_tDepReceipt.ReceiptNo to the row's NewReceiptNo for the same BrID, PrdID and AcctID, matching only where the current ReceiptNo equals the row's ReceiptNo. That match keeps me from overwriting a receipt that is already renumbered or that differs from the one in the request. I run it only when the first update hit a row (n > 0). That way the "0"/V023 outcome for a missing row is unchanged, and no orphan renumbering happens. I leave n as the count from the detail update so callers see the same result. I considered doing this in the caller instead, but the DAL already owns this write, and keeping both statements together keeps approval in one place. Whether both statements share a transaction depends on how DataAccess.FnExecute handles strUnqID, and that still needs a look. The summary comment should mention the renumbering.

Tests: approving should leave DEP_tDepReceipt holding R900 for account A1. The modify and view fetches after approval now have to look the receipt up by R900 rather than the default number, since R100 no longer exists on the deposit. The create-from-draft E002 test must start from a plain NC entry instead of an approved one, because approval now changes the receipt it relies on.